The test harness points Unity's persistentDataPath straight at the scratch data folder. On a device it is a folder inside the app's own directory, and LCStorage saves beside it, in the parent. Under the harness those saves land outside the scratch root or collide with it. The harness should mirror the device layout so that guest login and the saved account file behave as they do on the phone.

Right now Game's boot creates DataPath and passes that same folder to Host.SetPersistentDataPath. On the device, persistentDataPath is a "files" folder inside the app's directory. LCStorage, as the new comment will say, writes beside that folder, probably by going up to its parent. With persistentDataPath equal to DataPath, the parent is the temp directory or the parent of whatever path the caller passed in. Saves then leave the per-run folder and can leak between test runs. The fix is to keep DataPath as the app root, create DataPath/files, and point persistentDataPath there. I prefer this to teaching LCStorage about the harness because it leaves the game code untouched and models the device.

The start tests reboot with Game.Boot(Game.DataPath) to simulate a relaunch. So DataPath must stay the root and not become the "files" folder, or each reboot would nest one level deeper. CreateDirectory on the nested path also creates the root. I still need to check where else DataPath is used. A test should pin down that a fresh guest login produces a D_ account and that DataIOManager.IsExistUserFile() is true afterwards.